The journal list loads its planet and event icons through GameData's getSprite by name alone, so it does not say which size it wants. These are small list icons. The journal should request the small variant explicitly, like the inbox, planet overlay and planet popup.

In JournalElement, two icons are set with the plain getSprite(name) call. One is the planet sprite, named from the terrain type plus "planet", or an empty string when there is no planet. The other is the event type sprite. Other UI elements that show the same kind of small icon are being switched to the longer getSprite signature. That signature takes an index of -1 and eSpriteSize.Small, the same form CWUtil uses for rank sprites, though it passes the rank as the index along with its size parameter. I'm passing -1 on the assumption that it means "no indexed variant", since these names carry no rank or level. That still needs a check against GameData's handling. I'm not building a wrapper: the call is already explicit and short, and the other files use it the same way.

Edge cases: spriteName can be empty and eventSpriteName can stay null. The sized lookup has to cope with both the way the old one did, presumably by returning null and leaving the image blank. I should confirm that in GameData. The event sprite assignment stays guarded by the m_eventTypeSprite null check. A test should check that each terrain's planet icon and each event icon resolve to the small sprite. It should also check that a missing planet or null event name does not throw.